WSDLOperations in the agent backplane does not resolve its names correctly. `Action` is taken as `System.Action` instead of the agent's own `Action` type, and some of its imports look stale and may clash. The file should build again with every name resolving to the intended agent type, without changing its behaviour.

The using directives sit inside `namespace BrileRix.AgentNS.BackplaneNS`. C# searches the imports declared at that level before it looks in the enclosing `BrileRix.AgentNS`. Because `using System;` is among them, a bare `Action` binds to the `System.Action` delegate and never reaches `BrileRix.AgentNS.Action`. I will add an alias, `using Action = BrileRix.AgentNS.Action;`, in the same block. A using-alias is consulted before namespace imports, so it settles the name in one place. That beats qualifying every use or dropping `using System;`, which the file probably still needs.

The `BrileRix.Wsutility.Wsdl.Soap` import probably no longer fits. The new metadata code reaches `SOAPOperation` through `BrileRix.Wsutility.Wsdl` alone. The `BrileRix.System_Mappings.System` import also looks unused or clashing. I will drop both, after checking that no type in this file still depends on them. The test is that the file compiles, and that an `Action` used here is the agent's type.